The preset symbol slider caps its maximum by itself, at 25 in Original spacing mode and 50 otherwise. So SetupSlider(min, max) quietly ignores the max it is given, and the slider only works once the metronome service is in the IoC container. The slider should honour the range the caller passes, with no hidden dependency on metronome state.

Right now SetupSlider resolves IScoreMetronomeService from Mvx.IoCProvider and reads DataSource.CurrentSpacingMode. It picks a cap of 25 for SpacingType.Original and 50 otherwise, then sets MaxValue to the lower of that cap and maxValue. A caller passing 40 in Original mode gets a slider that stops at 25. The control also throws if the service isn't registered yet, which is the caveat the summary comment records. A view control should not reach into a core service's spacing mode. If a limit depends on the mode, whoever computes maxValue should apply it.

I'll set MinValue and MaxValue straight from the arguments, keep ApplyColors, and rewrite the summary. Then the usings for MetronomePro, the SpacingItem data source and Services.Screen have no further use, though I should check nothing else in the file needs them. Callers that relied on the cap probably need a look, so they can pass the clamped value themselves. A test should check that SetupSlider(min, 40) gives MaxValue 40 whatever the spacing mode, and that it works with no metronome service registered.